The communications code still compares its results against the old "STOP" state of the state enum, which now names the stopped state PARADO. Until it uses the current name it will probably not build. Routing of start-of-day results and the start of design collection must behave as before.

In this file the stopped state is tested in two places. When registering start-of-day results, an object whose Estado is STOP is added to lstRecogidaVentas under a lock, and anything else goes to lstComienzoDia. When starting design collection, the code checks that oResultadosRecogidaDisenios.Estado is STOP and that balanza is not null, then sets the state to ARRANCADO. The stopped member of the Estado enum is probably now called PARADO, and several other projects are moving to new state names at the same time. So these two comparisons need the new name. I am only renaming the member. I am not adding an alias or changing the conditions, because the meaning of "stopped" stays the same.

I still need to search the rest of this file and the project for any remaining Estado.STOP, including places that assign it, not just places that compare it. Otherwise the build breaks, or a value assigned by one part no longer matches the value tested by another. A test should check two things. First, a start-of-day result in the PARADO state lands in lstRecogidaVentas and one in any other state lands in lstComienzoDia. Second, design collection moves from PARADO to ARRANCADO only when balanza is not null.